The world selection screen shows a "prev" button while the first world, Castle, is selected, even though there is no earlier world to go to. The button should be hidden on the first world, just as "next" is unavailable on the last one, so the menu does not offer a dead control.

The scene builder creates WorldButton, NextWorldButton and PrevWorldButton and leaves all three active. The screen always opens on the first world, so the initial state is wrong from the start. When the player moves to another world and then clicks back, the GUI component probably updates which arrows are active, and on returning to Castle it already leaves only NextWorldButton showing. The fix belongs where the button is built: I deactivate m_guiButtonPrev right after creating it. Changing the click handlers would not help, because the wrong state is there before any click.

I still need to check that OnNextButtonClick switches the prev button back on, or the player could not return. The menu test should show that the first view lists NextWorldButton followed directly by WorldName, without PrevWorldButton. After going forward and clicking PrevWorldButton, it should show Castle again with no prev button.